The test helper that reads files the program writes can only find files under one fixed spelling of the output folder, which it hard-codes and prepends to a bare file name. Some menu actions, such as exporting the calculation info or the calculation record as RTF, spell that folder path differently, for example with a doubled separator after the drive. Tests for those actions cannot read what was written. The helper should accept the path exactly as the program names it, and every existing test that reads output files should keep passing with full paths.

Right now `Output(string name)` builds its path as `Path.Combine(Folder, @"C:\Analýza zemních kotev\" + name)`. That assumes every file the program writes lives under that exact literal. It holds for the results and transfer-function files, and for the two results files whose names start with a space. I now want to cover the menu exports to RTF, and those spell the folder as `C:\\Analýza zemních kotev\...`. Under that path `Path.Combine` probably resolves to a different place than the helper's fixed prefix, so the text written by the program cannot be read back under the old scheme.

I could add a second helper or a prefix parameter, but that hides the string the test is really checking. It is simpler and more honest to make `Output` take the whole path the program uses and only combine it with `Folder`. Each assertion then states exactly where the program writes, including quirks like the leading space in `" Základní_výsledky.txt"` and the misspelled `Podrobné_výslekdy.txt`. I keep those quirks as they are, since the tests should show what the program really does. I rename the parameter to `path` and give it a short doc comment so the new contract is clear.

Every current caller has to change to pass the full `C:\Analýza zemních kotev\` prefix. In this file that covers the node and element-centre coordinates, `Radiální_napětí_tuhost.txt` in both places, and the three transfer-function files. The calculation tests need the same change for the basic and detailed results files. The assertions themselves stay as they are. The new menu tests are what need the change: they read back the exported RTF and should pin down that it starts with `{\rtf` and holds the expected text. I also have to check that no caller is left still passing a bare name.